The cross-section geometry code still spells out types in full, for example GALDALOR.Nauticus.Hull.CsisModel.Enums.MEnumLevel1.PLATE_PANEL in AddGeneralSegment calls. These long names bury the argument lists. The sources should use the short names the namespace already resolves, so calls read cleanly without changing behaviour.

This segment-building code calls base.AddGeneralSegment with the panel and last node by reference, then the end coordinates, a level1 position written as the fully qualified GALDALOR.Nauticus.Hull.CsisModel.Enums.MEnumLevel1.PLATE_PANEL, MEnumForm.Straight, MEnumRotationDirection.NoRotation, a radius of -1.0 and BInquire. MEnumForm and MEnumRotationDirection are already written short in that same call, so MEnumLevel1 should resolve unqualified as well. The base's AddGeneralSegment takes MEnumLevel1 unqualified as its level1 parameter type. I am shortening the argument to MEnumLevel1.PLATE_PANEL and leaving everything else alone. The circular-segment call and the CreateCompartments partial class get the same cleanup.

The risk is ambiguity. If another MEnumLevel1 can be seen from this namespace, the short name could fail to compile or bind to the wrong type. I still need to check the using directives and global usings for that. Behaviour does not change, so a successful build, plus the existing cross-section generation checks showing identical segment Level1Position values, is enough.